The fill code in the SMPWIN namespace reaches the shared lookups for marital status (BurgerlijkeStaat), line type (SoortRegel) and fund code (CodeDeelfonds) with the full path Melviria.EvriroXML.Association. The new audit classes in the parent namespace use plain type names. The long form adds noise to lines that are already dense with row lookups, and it makes this file read differently from the code around it. The calls should use the short name so the code is consistent and easier to scan. Nothing else should change: every call must still resolve to the same lookup and produce the same values.

The fill code lives in Melviria.EvriroXML.SMPWIN, which is nested inside Melviria.EvriroXML. When it maps raw row values to coded values it always writes Melviria.EvriroXML.Association. It does this for BurgerlijkeStaat when building the person, for SoortRegel when building a pay period, and twice for CodeDeelfonds in the premium add-or-sum logic. C# already searches enclosing namespaces when resolving a simple name, so Association on its own should reach the same type. The full path is redundant, and it makes these lines longer than the surrounding row["..."] reads. The new NegativePremium and ApplyFormat classes in the parent namespace refer to types by their short names, and I want this file to match.

Before shortening anything I need to check that the short name cannot bind somewhere else. If the SMPWIN namespace, a using directive, or this class itself declares something called Association, the simple name would resolve to that instead. That is the one way this tidy-up could quietly change behaviour, so I'll search the project for the identifier first. I'm also leaving Melviria.EvriroXML.Premie fully qualified. The class has a method named Premie, which is called as goodPremie = Premie(currentLP, loonNr, currentPeriode, ikv). Inside the class the bare name Premie in a declaration would still bind to the type, because type-name lookup skips methods, so that qualification is outside this tidy-up rather than needed.

The scope is only the Association calls, four in this file. The two CodeDeelfonds calls need extra care. One is in the try block that adds a premium, and the other is in the catch block that indexes lp.Premies to sum into an existing entry. Both must keep producing the same fund key, or the fallback summing would look up a different entry. Since the only difference is how the type is named, the key strings stay identical. Other SMPWIN files may also use the long form, and those could be tidied the same way later. I won't touch any logic around these calls.

Because behaviour should not change, the main check is that the project compiles with no new ambiguity error and no different binding. The existing tests should pass unchanged, including the audit tests that build trees with BPFSGB premiums. If a fill test exists that maps a known BurgerlijkeStaat, SoortRegel or CodeFonds value, it should give the same output as before. That is the best sign the short name still resolves to the same lookup.